Earthwork objects that are not slopes, such as an embankment (nasyp), are wrongly reported with error E404010 (wrong number of points) whenever they carry an end point of the top of a further slope. The slope-edge multiplicity rule should apply only to unreinforced or reinforced slopes. It should also report the two point counts without failing when one of the lists is missing.

The guard before the E404010 error reads as "(kind is set and is a slope and the start list is non-empty) or (the end list is non-empty)". Because && binds tighter than ||, a non-empty koniecGoryKolejnejSkarpy triggers the error on its own, whatever rodzajBudZiemn is. So a nasyp with just one end point gets flagged. There is a second problem when the end list is filled but poczatekGoryKolejnejSkarpy is null: building the message arguments calls .Count on the null list and throws. The same happens the other way round.

I will bracket the two list checks together, so the kind condition covers both and they read "is a slope AND (start list non-empty OR end list non-empty)". I will also build the count strings with ?. and ?? 0, so a missing list shows as "0", as the comment before the check says. Rewriting this as separate ifs would repeat code for no gain. Brackets keep the rule readable. A test should build a nasyp with no lifecycle end, only a koniecGoryKolejnejSkarpy point, and assert it is not archival and that CheckConstraints has no entry with NrBledu 404010. Ideally another test covers a slope with only one list filled, expecting the error and no exception.